Erasing a freehand road with the grass brush doesn't always clear the remembered road cells under it. Some painted cells stay tracked after their terrain is grassed over. The erase loop should step through exactly the same cells that painting records, so the two stay in sync.

When the erase brush runs, TerrainTools.GrassArea resets the square of side 2·radius around s. The loop then walks that square in x and z and removes each sampled point's Key from painted, setting freeDirty if anything went away. The step is hard-coded to 2f. The cells in painted are keyed through Key, which is probably quantised to the Tile size used elsewhere in this class. If Tile is not 2, the sampling either skips whole cells, which then survive the erase, or revisits the same cell more than needed. The fix is to step by Tile so sampling matches how the keys are formed.

A remaining edge case is the start offset. The loop begins at s.x - radius, not at a tile boundary, so whether the far edge cell gets hit depends on Key's rounding. The 0.01f slack on the upper bound helps here. A test should paint cells across a radius, erase over them, and check that painted no longer holds any key inside the area and that freeDirty is set. The same check should be repeated at a couple of radii, including ones that are not multiples of Tile.